The CC dialog's code-behind is hard to read. In the alignment-selection click handler, the wrapper that runs the pick is called `Dialog`, although it is not a dialog. It also declares a throwaway `Aligment` local only to return it. In the point-insertion handler the wrapper is called `dialog` and the callback's options value is `OptionsCC`. Alongside this, the language-setup class has the unclear name `CC_Langle`. I want these names to say what each thing does, and the redundant local folded away. Behaviour must stay exactly the same: same picks, same assignments, same drawing.

Today `btn_selAligment_Click` builds an `EditorUserInteractionWrapper<object, Alignment>` held in a variable named `Dialog`. Its callback uses a `Picker` restricted to `Alignment` entities. On success it stores `_ObjectPicked as Alignment` into a local `Aligment` and returns that local; otherwise it returns null. The result of `Dialog.Run()` replaces `CurrentOptions.Axi` on every click. The second handler reads the decimals and text size into `CurrentOptions`. It then builds an `EditorUserInteractionVoidWrapper<CC_Aligment_Options>` named `dialog`, whose callback takes `data[0]` as `OptionsCC`, picks a point and draws a `Table_CC_Aligment` there. The wrapper names imply a form, but they are editor interactions that select an alignment and a point. I rename them `selAligment` and `selPt`, and rename `OptionsCC` to plain `options`.

Inside the alignment callback I return the cast expression directly instead of going through the intermediate local. This keeps the existing comment about why the cast should not yield null. I am not adding a null check or changing the failure path: a failed or cancelled pick still returns null and still clears `Axi`, as the comment above the assignment says. Renaming is enough; restructuring the wrappers would be out of scope.

Other pieces move together. `CC_Langle` becomes `CC_Language`, including both constructors. The runtime command that instantiates it before showing `CC_Dialog` must use the new name. That class file probably moves to match, and I should search for any other references. In the two wrapper runtime classes, an unused `Database db` local can go as well. Since nothing behavioural changes, a test only needs to confirm the build succeeds and that a successful pick sets `Axi` while a cancel leaves it null.